When a TwinCAT solution holds several PLC projects and one of them cannot be exported as a library because it has no title, a later PLC that exports cleanly hides the failure. The job should report the error (code -13) whenever any PLC fails.

The library export loops over the PLC projects and sets the state after each one. A success writes eDone without checking what came before, so the result reflects only the last PLC. The generator will keep an earlier eError instead of replacing it. The existing test for a missing title cannot catch this, because the "twincat" fixture has only Plc1 and the failing project is also the last one. So the test has to build a second PLC that succeeds and comes after the failing one.

In the test I create a Plc2 folder and copy Plc1.plcproj into it before stripping Plc1's title, so Plc2 keeps its title. I register Plc2 in TcProject.tsproj by inserting a Project entry just before the closing Plc tag. That places it after Plc1 and gives it its own AmsPort, 852. The test then pins the return code -13 and the "......Failed!" output, which a late success would otherwise override.